The aged debtors analysis gives the wrong answer when it is run as at a past date. If a charge was later put on an invoice, the report ages that charge from the invoice's creation date even when the invoice did not exist yet on the as-at date. A charge from June can then look current in a report as at 1 August. A historical run should reflect how things stood on that date.

Right now each transaction's aging date comes from a correlated subquery. It takes the earliest DateCreated of any non-cancelled invoice the transaction sits on through a non-cancelled SxInvoiceTransaction link. If there is no such invoice, the transaction's DateEffective is used instead. The subquery does not look at pDate, so an invoice created after the as-at date still supplies the aging date. That is the bug: the balance only counts transactions up to the end of pDate, but the aging still uses invoices from after it.

The smallest fix is to add `I.DateCreated < @DateEnd` inside the subquery. @DateEnd is already the end-of-pDate bound the query works with. Invoices created later then simply don't count, and MIN falls back to NULL, which already means "use DateEffective". Filtering after the fact in C# would need a second date column and would repeat logic the query already has. The boundary is strict, so an invoice created at any time on pDate itself still counts. The summary comment needs the same condition.

The invoice's own cancellation is still read as it stands today, not as at pDate. I'm not changing that here. A test should add a debtor with a charge effective 10 June 2024 and an invoice for it created 20 August 2024. Run as at 1 August 2024, the 400 should fall in the 30-day bucket, not in current.